When a player loses a head-to-head match near 200 league fans, the penalty comes out wrong instead of stopping at 200. Also, a failed match-state message never runs its completion callback, so anything waiting on it stays stuck.

The floor branch runs when GetLeagueScore() minus HeadToHeadMatchFansReward drops below 200. It then adds -(score - 200) to RewardFans. RewardFans probably already holds the negative reward at this point, so the result is a loss far larger than intended. If the score is already under 200, the term even turns positive. I want the net loss to be score minus 200, and never negative. So I add the reward back and subtract Mathf.Max(score - 200, 0). That undoes the earlier deduction rather than adding a second one. I should still check where RewardFans gets its initial deduction. Tests should cover a score above 200, exactly 200, and below 200.

In SendMessageWithUpdatedMatchState, the error handler only logs. The existing comment says a counter decremented in the callback stays raised. I'll null-check the callback and invoke it after logging, then update the comment. A test should confirm that a failed send still releases the counter.